In the map code, the local variable that holds the measure-scheme layer is named `item1`. That name says nothing about what it holds. It should get a name that describes the measure-scheme layer, so the flag-removal logic is easier to read. Behaviour must not change.

The method gets the measure-scheme layer from `WorkLayers.GetMeasureSchemeLayer()` and stores it in `item1`. It sets `bMeasureSchemeFlag` only when the layer is non-null and both `ElemFlagID` and `IDObjectToFlag` are not -1. In that case it copies `IDObjectToFlag` into `MeasureScheme` and calls `RemoveFlag()`. The logic is fine; the only problem is the name. `item1` reads like a loop variable and hides what the value is, especially since a similar remove-flag block sits just above it. I'm renaming it to `measureSchemeLayer`, which matches the getter. This is the same kind of cleanup being done elsewhere, where vague names like `array`, `result2` and `value2` become descriptive ones.

I could also rename `MeasureScheme` and `bMeasureSchemeFlag`, but I'll keep this rename narrow so it stays obviously behaviour-neutral. Every use of `item1` is in this block: the null check, the two -1 comparisons and the assignment. All of them need updating, and the name should probably be checked for clashes with other locals in the method. No new tests are needed. Existing behaviour for a null layer, or an ID of -1, should stay covered.